Callers spell the `LayerAdjustmentMode` cases differently. The "add adjustment layer" list uses PascalCase (`BrightnessContrast`, `HueSaturation`, `ColorBalance`). The layer properties view uses upper snake case (`BRIGHTNESS_CONTRAST`, `NONE`, and so on). These must all match the names the enum actually exposes, which are now lower camelCase. Otherwise the UI code does not build against the layers bridge, and adding brightness/contrast, hue/saturation or colour balance layers stops working.

The add-layer handlers each call `_bridgeContainer.LayersBridge` with a lambda that invokes `bridge.AddAdjustmentLayer`. They pass a `LayerAdjustmentMode` case and `_clipAdjustments`, cast the result to `ErrorBridge`, and hand a non-null error to `ErrorPresenter.PresentError`. The only thing wrong is the spelling of the mode case. The enum's cases are probably exposed as `brightnessContrast`, `hueSaturation`, `colorBalance` and `none`, and that matches what the properties view is moving to. So I rename the three references here to those cases and leave the error handling and clipping flag as they are. I don't add aliases or a mapping layer. A second set of names would keep the inconsistency alive, and the enum is shared across files, so every caller should use one spelling. `LayerAdjustmentParameter` keeps its upper snake case cases such as `BRIGHTNESS` and `HUE_SATURATION_COLORIZE`, so I leave that enum alone.

Other files also use `LayerAdjustmentMode`, including the switch statements and the slider minimum and maximum lookups in the properties view. All of them need the same rename. I still need to search the project for any leftover old spellings before building. A test should check that each of the three add actions passes the matching mode to `AddAdjustmentLayer`, so that a rename cannot quietly swap hue/saturation with colour balance.